In the prototype settings panel, every slider has an input field for typing a value. Today, if any of those fields holds something that is not a number, such as an empty string, a stray letter or a half-typed value, applying the inputs throws a parse exception. The whole update then aborts: sliders later in the list are not updated and the parameters are not redrawn. A field with invalid text should just leave its slider at its current value, and all the other sliders should still take their typed values and refresh normally.

UpdateSlider copies each slider's child InputField text into the slider's value using float.Parse, and int.Parse for activeLevelSlider. It parses mazeColCountSlider's text a second time with int.Parse to check whether the number is even and step it down by one. Then it calls UpdateAllParams. Every one of these Parse calls throws FormatException on text that is not a number. Because they run in sequence, one bad field anywhere stops all the work after it, including the redraw. The int.Parse calls are stricter still: a value like "7.5" in the maze or level field throws even though it is a valid number.

I'll add a small helper, parseInput, that takes a Slider, finds its InputField, and runs float.TryParse. It returns the parsed value on success and the slider's current value on failure. Falling back to slider.value means assigning the result back changes nothing, which is the behaviour we want. Wrapping the whole method in a try/catch would still skip the remaining sliders, so a per-field fallback is better. I'll also parse everything as float and cast to int where an int is needed, for activeLevelSlider and for the even check. That removes the separate int.Parse failure on decimal input. The cast truncates, so "7.9" in the maze field counts as 7 for the parity test. That seems acceptable, although the slider itself gets 7.9 unless it has whole numbers enabled.

The even check now reads the input again through the helper rather than reading mazeColCountSlider.value. If the text is invalid, the helper returns the slider's current value, so the check uses that value. If the current value is already odd, nothing changes. If the typed text is out of range, the slider clamps its value, but the parity check still uses the raw text. That matches what the code does today, so I'm leaving it. float.TryParse with no culture argument uses the current culture, exactly as float.Parse did, so decimal-separator handling stays as it is.

A test should fill one input with garbage and the others with valid numbers, call UpdateSlider, and check that no exception is thrown, the garbage slider keeps its old value, the others update, and UpdateAllParams still runs. A second case should put an even number in the maze field and check that the slider ends up one lower. A third should put a decimal in the active-level field and check that it is accepted and truncated rather than throwing.